In the paste-undo step, the local variable that holds the ZNetView type is named `view`. It sits right beside `netView`, which is the component instance, and the two are easy to confuse when reading or extending the undo loop. The variable should be renamed so it clearly reads as a type. Undo behaviour must stay exactly the same.

Today the undo tick resolves the ZNetView type once into a variable called `view`. Inside the loop, which handles at most two items per tick, it checks that variable for null and passes it to `item.GetComponent` to get `netView`. That instance is then queried for `IsValid` and `IsOwner`. A maintainer scanning the loop sees `view` and `netView` next to each other. Nothing in the name says that one is a `Type` and the other a `Component`. That invites mistakes such as calling `GameBridge.Call` on the wrong one in later edits.

I'm renaming the variable to `viewType` and touching nothing else. Renaming `netView` instead would spread the edit across every later use in the owner and destroy paths, so it would be larger for no gain. The variable is local to this method, so only its declaration, the null check in the skip condition, and the `GetComponent` argument need updating. Nothing outside the method depends on it. The behaviour to preserve is unchanged: null items, a missing view type and stateful pieces still raise `pasteRejected`.